When the wall tool is started from its menu entries ("WallOuter" and then a "WallHow" variant), no tool options window appears for it. Users therefore cannot type an exact wall length while drawing and have to place the end point by hand. Starting the wall tool should show its options window, tied to the active wall tool. A length typed into the numeric input and confirmed with Enter should set the current segment's length, so the resulting wall is exactly that long and lies along the drawn direction.

Right now the wall tool starts from its entry and walls can be drawn with clicks and double clicks, and the existing tests only check the tool stack and the wall count afterwards. The wall tool is probably not showing a tool options control the way other tools do, or it shows one without a numeric length input wired to the segment being drawn. So there is no way to enter a length. I need the wall tool to put a ToolOptionsControl, whose ParentTool is the tool on top of m_document.ToolStack, into a visible ToolOptionsWindow when it starts. That control should include a ToolNumericInputControl whose length box tracks the current segment and, on Enter, applies the typed value along the current direction.

I'd rather reuse the existing ToolOptionsWindow and ToolNumericInputControl than build a separate input dialog. Other tools probably already share those, and the tests can find them through Application.OpenForms. Some edge cases need a look. Once the first point is fixed, the box should show the live segment length, which is 4 for a segment from the origin to (4, 0). After Enter, a following double click at the new end point should finish the wall without changing it. Aborting all tools should leave only the finished wall, and the options window should close when the tool ends. I still need to check how the wall tool's interim walls react to a changed end point.

The tests should check two things. First, exactly one visible options control exists and it belongs to the WallTool on top of the stack. Second, the length box reads 4.0. I then type 6.5 and send Enter by invoking OnKeyDown through reflection, because there is no real keyboard in the test. After finishing and aborting, the wall that starts at the origin should have Length 6.5 and end at (6.5, 0, 0). This pins both the value and the direction.